Today, when a database call is refused for a specific reason, the caller only gets the generic database errors. The reasons include missing authorization, no return value, a conflict, a unique or referential-integrity violation, a duplicate object, or a cardinality violation. Callers and users cannot tell these cases apart or get a clear, localized message. Each refusal kind should surface with its own error number and message text carrying the database's reported value.

The strongly typed text accessor class in RaltaDor.IceNet.Core exposes resource-backed messages. Parameterless ones like E_DatabaseAccessUserNameEmpty use GetString. Parameterized ones like E_DatabaseDeadlock and E_DatabaseTimeout call CoreTexts.Format with a key whose suffix gives the argument count, such as "E_DatabaseDeadlock_1". ExceptionHelper already builds DatabaseException instances from these, for example code 4002 with E_DatabaseImplementationNotLoadable. There is no text for the finer refusal kinds, so the new error numbers 4004 through 4010 in ExceptionHelper have nothing to format. I am adding one-argument accessors: E_DatabaseNoAuthorization, E_DatabaseNoReturnValue, E_DatabaseConflict, E_DatabaseUniqueViolation, E_DatabaseReferentialIntegrity, E_DatabaseDuplicateObject and E_DatabaseCardinalityViolation. Each takes the single value the database error carries, mirroring E_DatabaseDeadlock. I keep them alphabetical in the existing block so the generated-style layout stays consistent.

Another option is one generic "database refused: {0}" text with a kind parameter. I prefer separate keys so translators can phrase each case naturally, and each helper keeps its own code and message. The matching resource entries with the _1 keys must exist in the resource files, probably in every language. Otherwise Format will fail or return an empty or missing value at runtime, and I still need to check how CoreTexts.Format handles a missing key. A test should throw each of 4004–4010 through ExceptionHelper. It should check the error number, that the message contains the passed value, and that each resource key resolves.